The comparative balance sheet report still sits in the old NorreLio.RalleNix namespace, while the report set is being consolidated under NorreLio.PalladiumEnterprise. Other reports and their datasets are moving too, and some of them come from another old namespace, NorreLio.ObberenEnterprise. arBalSheetComp should live in the unified namespace and bind to the dsBalSheetComp dataset there. That way the whole product builds and is referenced consistently and does not straddle two namespaces.

Right now arBalSheetComp is declared inside Namespace NorreLio.RalleNix. Its designer code refers to its dataset by full name, NorreLio.RalleNix.dsBalSheetComp. That name appears in two places: the Friend WithEvents DsBalSheetComp1 field declaration and the New call in the initialization code. Once dsBalSheetComp is moved into NorreLio.PalladiumEnterprise, both references stop resolving and the report will not compile.

The fix is to change the Namespace line to NorreLio.PalladiumEnterprise and update both fully qualified references to the dataset to match. I could shorten those references to just dsBalSheetComp, since the class and the dataset will share a namespace. But the designer writes fully qualified names, and the sibling reports I'm touching (arSalesSummary, arBudgetBalSheet, arPersonsPerfG and the rest) keep that form too. Keeping it avoids churn the designer would probably regenerate anyway. The other fields, the parameters, and the grouping by Type and intAccClass do not change.

Some things outside this file still need a look. Any caller that builds arBalSheetComp or fills DsBalSheetComp1 through a RalleNix-qualified name or an Imports of RalleNix will break. The same goes for the dsBalSheetComp dataset and its designer files, which have to move in step. I should search the whole project for leftover RalleNix and ObberenEnterprise references, including resx or embedded resource names that can carry the namespace. A useful test would build the solution, create arBalSheetComp, populate tblBalSheet, and run the report, to confirm the binding and both period columns still render.